Several components wrap their callbacks in explicit delegate constructions, such as `new Action(...)` and `new Action<int>(...)`, plus a stray `return;` inside one lambda. This clutters code that is already dense. The callbacks should read as plain method groups and lambdas, with no change in behaviour.

Today the modal wiring passes `new Action(OnConfirm)` and `new Action(OnCancel)` into `EventCallback.Factory.Create<MouseEventArgs>`. The same wrapping appears around the crash window's `ValueChanged` lambda in `Routes` and around the progress callback passed to `ClientUpgrade.ApplyNewVersion` in `OverviewTab`. Because `new Action(OnConfirm)` compiles, `OnConfirm` and `OnCancel` must be parameterless void methods. A bare method group should therefore still bind to the `Action` overload of `Create`, since a void method cannot convert to `Func<Task>`. The crash lambda has a block body with no value and is not async, so it also cannot match a `Task`-returning overload. Its trailing `return;` does nothing.

The one place I need to check is `ApplyNewVersion`. If it has overloads, for example one taking `Func<int, Task>`, dropping `Action<int>` could change which one is chosen or make the call ambiguous. It probably takes only `Action<int>`. To confirm nothing changed, a build should succeed. Then clicking OK and Cancel should still reach the same handlers, dismissing the crash window should still call `Electron.App.Exit(0)`, and upgrade progress should still update `upgradeDownloadProgress` and trigger a re-render.